Every programmer form (EEPROM 24xxx, Flash 25xxx, RL78, Syrozo, TLCS870C1, AVR8, HCS12 and others) carries its own private copy of the same binder class. Each copy limits config-file deserialization to that form's configuration type. The copies have drifted, for example in their error messages. I want one shared way to restrict loading to a given type, used by all forms, with saved config files still loading as before.

Right now the Eep24xxx form nests a sealed ConfigerBinder, derived from SerializationBinder. Its BindToType returns Eep24xxxSuperOfflineProgrammerConfiger when typeName equals that type's FullName, and otherwise throws a SerializationException. The other forms repeat this pattern with a different type each time. AVR8 and HCS12 name it ConfigerSerializationBinder, and AVR8 also puts the rejected typeName into its message. The only thing that really differs between them is the allowed type, so the type should be a constructor argument. I'll write AllowedTypesBinder to take the permitted types and have each form pass its configer type. A generic base class is the other option, but it would still need a subclass per form.

The shared binder has to keep matching on the type's FullName and not on assemblyName. If it doesn't, files saved by earlier builds could stop loading. Once each nested class is gone, System.Runtime.Serialization is probably unused in these form files and the using can go, though I should check each file. The load paths still wrap Deserialize in their existing catch handling, so a rejected type fails the same way as before. Tests should check that a saved config round-trips through saveSettings and the load path, and that a stream containing some other type throws.